The NamedTint serialization code calls stream methods with unclear short names such as ddt, dec, ddz, ddj and ddg. You cannot tell from them what width or type each field is written or read as. Other record types, such as TournamentEntry and MatchResult, are moving to a stream type with descriptive read and write methods. NamedTint should follow them so the whole save/load path reads consistently. The bytes it writes and reads must not change.

NamedTint.Save writes Num first. Only when the tint is not empty does it write Name. Then come Hue, Preset, Saturation, Brightness, MinSat, Model and Invert. Load mirrors this and checks IsEmpty() after reading Num to decide whether a name follows. The stream calls are opaque names on BinaryStream. Neighbouring record types are switching to DataFile with WriteShort, WriteSByte, WriteByte and the like. NamedTint is probably saved from Player's Outfit array, so it has to take the same stream type as its callers. Leaving it on BinaryStream would mean wrapping or converting at the call site. Moving it across is cleaner.

The key constraint is binary compatibility. Each renamed call must keep the exact width and signedness it had. I map ddt/ddd to unsigned short, dea/ddk to signed byte, ddz/ddj to byte, ddw/ddg to bool, and dec/ddl to string. For dea/ddk and ddz/ddj, that matches how the same short names map in MatchResult and TournamentEntry. Field order stays exactly as it is, because the stream has no tags and one shift misaligns everything after it. The conditional name must stay tied to IsEmpty() on both sides. The version parameter to Load stays unused here. A test should round-trip both an empty tint and a named one, and compare the saved bytes against output from the old code so nothing has drifted. Any remaining callers passing BinaryStream still need a look.